The game scene that tests build does not wire up opponent models, map variants or the sun. Right now an opponent is only numbers. The map never switches to its stage's look, and the light is never turned for the current car and view. We want the built scene to show a pooled model of the right kind (normal, bonus or boss) for each opponent, playing its tap and defeat. The map should take the current stage's variant at the start and when a new stage is reached, and the sun should turn at start. Game-state and ads tests should get the same opponents setup.

Today the game scene builder adds a bare CameraManager and a LightController with its back and front rotation lists. MapController and OpponentsController are added with only their views, and the Garage gets just a rotation speed. The other scripts now expect more. OpponentsController.Start populates each of its modelPools from modelPrefabs, and OpponentController.SetOpponent pulls a model from the pool of its variant. So an opponents object without pools would throw the first time an opponent is set. CameraManager.Start calls lightController.Init(sun), so both references have to be set before Start. MapController.SetVariant probably picks cube meshes by the stage's mapVariant, and the new test expects the names "cube_city" and "cube_desert" on the MapCubeMatrix mesh filters, so the matrix needs those meshes.

I give CameraManager a fresh "Sun" transform in its setup callback. In the LightController callback I hand it the same sun and point the camera manager's lightController back at it, in one tuple assignment. This keeps the wiring in the scene builder and out of the components. On the map I set the private "meshes" field through Scene.Set on the MapCubeMatrix child. I also hang a Trophy with a TrophyCollider under the map, and I add a BlockRaycaster under the GUI. The garage gets a swipeSensitivity of 0.5 next to the rotation speed of 10, because other changes probably read it.

The opponents setup moves into a public static Opponents() method. GameStateTests and AdsTests currently build their own OpponentsController with one bare OpponentController, and that now breaks on the missing pools. One shared builder keeps every test consistent with the real scene. It adds a "Racer" OpponentModel from the prefabs and gives each of its renderers an "Outlined" material. It then creates one OpponentModelPool per value of OpponentModelVariant, named after the variant and parented to the controller, and sets modelPrefabs to the single racer. I build the pools from Enum.GetValues rather than listing Normal, Bonus and Boss by hand, so a new variant gets its pool without touching this code. The pools have to be set in the setup callback, before Start fills them.

There are edge cases. When the previous opponent's model goes back to its pool, the return waits for its defeatAnimDuration, so a bonus model stays visible while the boss model is already showing. Because of that each pool needs its own instances; sharing one would let a model be taken twice. GetModelPool uses Array.Find and returns null for a variant with no pool, which is one more reason to cover every enum value. Whether Shader.Find("Outlined") resolves in the test engine still needs a check.

Tests should cover these points. With CurrentOpponent at 2, the start shows city cubes and the sun sits at the first back rotation, (40, 30, 0). A large tap that crosses into the next stage turns the map to desert. For opponents, with CurrentOpponent at 1 the model is a Bonus variant parented to the opponent and plays "Idle" then "TakeDamage@0" on a tap. A killing tap plays "Die" and brings in a Boss model. After about a second the bonus model is inactive and parented back under the Bonus pool.